In the money transfer list, the fraud warning screen and the Gold acquisition ticket screen currently wipe the whole navigation stack when they open. Afterwards the user cannot go back to the list and loses their place. These screens should open on top of the list so that closing them returns the user to it. The free transfer video banner should keep its forward push behaviour. This screen also needs to follow the app's consolidated set of navigation link options, as the other modules are moving away from the old stack-handling values.

Right now two paths in this view model check `isFraudWarningMessageEnabled`. One of them loads `_loyaltyDetails` first. Both then navigate to "MoneyTransferFraudWarning" with `NavigationLink.InNewCompleteNavigationStack` and return early, so the normal selection flow never runs. `ExecuteNavigateToGoldIncentiveTicketDetailsAsync` does the same for "MoneyTransferAcquisitionGoldTicket", and its comment says back navigation does not return here. The free transfer video banner uses `NavigationLink.Next` from `CurrentNavigationKey` so the user can come back. Other call sites are moving to a smaller vocabulary: `PushAsync` and `DefaultNoNavigationStackModification` become a plain push, and `NewStackInstance` becomes a root navigation. This file has to follow that change too.

For the fraud warning and the ticket screen I want a modal, not a root navigation. A root navigation would keep the current behaviour of throwing the list away, and that is exactly the problem. A plain push would work, but these screens interrupt the list rather than step forward from it, so a modal fits better. The video banner only needs the plain push. It already meant "go forward and allow back", so nothing about it changes except the name.

Some edge cases need a check. When the fraud warning is dismissed, the user lands back on the list, and the selection flow that was skipped does not run again. I need to look at how the fraud warning screen continues. If it navigates onward assuming it is the stack root, it probably has to close the modal first. The gold ticket screen needs the same check. The comments here also need updating so they describe modal behaviour. Tests should pin three things: the navigation service receives the modal link for both fraud paths and for the ticket, the fraud path still returns before selection, and the banner click still logs "v3_mt_banner_click" before pushing.